Commands fetch proxies from the facade by a per-class name, but the member used for that lookup no longer fits how proxies are meant to expose their registration key, and it is used inconsistently across the command layer. The camera access command also answers its requester with yes/no results borrowed from an unrelated response handler, so anyone reacting to a camera request has to know about that other class. All commands should look up proxies through one consistent key, and camera access results should belong to the camera request itself, with granted, denied and previously denied access behaving exactly as today.

The camera access command reads a UseCameraRequest from the notification body and gets the CameraProxy through Facade.RetrieveProxy(CameraProxy.ProxyName). If access was requested before, it either answers yes at once or shows the no-access dialog and answers no. Otherwise it gets the ApplicationProxy the same way and runs RequestCameraAccess as a coroutine on it, because commands cannot run coroutines. That coroutine polls the proxy and then answers yes or no. Every answer is a Notification named NotificationResponseHandler.YES_ACTION or NO_ACTION, with the request as body, sent through NotifyObserver.

There are two separate issues. First, proxy lookups across the commands use a static ProxyName member, and I am moving every ProxyName lookup to a NAME constant on each proxy class. The share, state change, back navigation and startup logging commands all do the same lookup, so they change together, and the remaining commands and mediators probably do as well and still need a look. Second, the camera command's results are tied to NotificationResponseHandler, a type whose job is answering dialogs, not camera requests. I am giving UseCameraRequest its own RESULT_YES and RESULT_NO. That makes the request carry its own result names, so the code handling a camera request no longer needs another class. I am not adding a new notification type for camera results. The existing NotifyObserver path with the request as body already works, and only the names need a proper home.

The main risk is mismatched strings. RetrieveProxy finds a proxy only by the exact name it was registered under. If any proxy's NAME differs from the name used at registration, the lookup returns null, and the next call on the casted proxy throws. So the registration sites must use the same constant, and that still needs checking. Likewise, whoever handles a camera request probably switches on the notification name. If RESULT_YES or RESULT_NO do not equal the old action strings, every such observer has to compare against the new constants, or a grant could be misread as a refusal. Those observers need updating alongside this. The branch where access was refused earlier must still show the dialog before answering no.

A test should register the proxies and check that each lookup by NAME returns the same instance the facade holds. For the camera command it should pin down the three outcomes. When access was already granted, the observer gets RESULT_YES. When access was already refused, it gets RESULT_NO after the dialog. When this is the first request, the answer follows HasAccessToCamera once the poll ends. In every case the body should be the original request.